The game's input handler is hard to read. It keeps the human player in a field called `hp` and spells its type out with the full namespace. The move code uses terse locals like `movcom`, `clr_queue` and `t`. The console check goes through a throwaway boolean. The projection call builds a zero translation where an identity matrix is meant, and a region title has a typo. Please clean this up so the class reads clearly and matches the naming being tidied across the game. Selection, box selection, move queueing and group spreading must behave exactly as before.

The handler takes the human player once in its constructor, casting `CMDGateway.players[CMDGateway.hpref]` to a fully qualified `Moongate.game.players.HPlayer`, and stores it in a readonly field named `hp`. That field is used for the gamepad A-button check on `NumOfSelectedUnits`, for `DeselectAllUnits`, for single-click selection and for box selection. `HandleInput` sets a local `condition` to true, overwrites it with `!MoonGate.components.ConsoleMenu.active`, then branches on it. None of this is wrong, but it reads like scratch code, and other parts of the game are getting the same renaming pass.

I plan to rename the field to `humanPlayer` and cast to the short `HPlayer`. I will also test `!ConsoleMenu.active` directly in the `if`. Short type names only compile if the namespaces are imported at the top of the file, so I need to check the using directives and add `Moongate.game.players` and `MoonGate.components` if they are missing. I would rather rely on the imports than keep full qualification, because the rest of the file already uses short names like `HeliUnit` and `MoveCommand`.

In `Move`, I will rename `movcom` to `moveCommands`, `clr_queue` to `clearQueue` and `t` to `movingType`. I am deliberately not touching the logic in that method. Left Shift still keeps the queue, and buildings are still skipped. Helicopters still get `MovingType.Linear` while everything else gets `PathSmooth`. The destination is still built from world X and Z. A single command still goes to the exact point. For a group, the eight-way offset table keyed on index modulo 8 stays as it is, with its duplicate offsets past index 7. I considered collapsing the switch into an array of offsets, but that changes more than naming, and this cleanup should stay mechanical.

In box selection, `Viewport.Project` is given `Matrix.CreateTranslation(Vector3.Zero)` as the world matrix. The nearby comment already says an identity world matrix is intended because `Pos` is in world space. A translation by zero is the identity, so I will use `Matrix.Identity`, which says what is meant and skips building the matrix. The projected coordinates do not change, so the drag-box bounds comparisons behave the same. I will also fix the "funcitonality" typo in the region name.

Along with this, the code that creates the handler gets its `gih` field renamed to `inputHandler`. It still calls `HandleInput` and `IsPressed` unchanged, and the handler's public surface stays the same. The tests that check selection now read the count through `NumOfSelectedUnits` rather than `selectedUnitsIndex`, so they agree with the property this handler already uses.

Since nothing should change in behaviour, the existing tests are the right guard. Box selection should still select exactly the non-building units whose projected position falls inside the drag rectangle, with `NumOfSelectedUnits` equal to that count. A click on empty ground should clear the selection. A group move should send units to the clicked point plus the per-index offsets, and Shift should append to the queue rather than replace it. Input should still be ignored while the console menu is active. If all of that passes and the project builds with the shortened type names, the cleanup is done.